Several async methods in this controller await a service call, store the value in a throwaway local named `result`, and then copy it into the variable that is actually used. Examples are `expenseId`, `uploadUrl`, `uploadURL` and `response`. The extra hop adds noise. In the directions lookup it also means a second call reassigns the shared `result` before it is copied into `response`. I want these spots to read as a single await straight into the meaningful variable, with behaviour unchanged, as part of the wider cleanup of redundant casts and temporaries in the shared code.

Right now each of these call sites follows the same pattern. It awaits, for example, `controller.AddExpense(trip, reportId, categoryId)` into `var result`, then does `var expenseId = result;`. The same holds for `emGet_FileUploadURL_BindExpense`, `emGet_WalletUploadURL` and `mtGetGoogleDirection`. In the receipt-replacement branches, `uploadURL` is declared outside the if/else, and each branch declares its own `var result` before assigning it over. In the Google directions code, the `ZERO_RESULTS` retry reassigns `result` and then copies it into `response` again. The temporary never carries anything the target variable doesn't. It looks like a leftover from an earlier callback-style shape, and it just adds lines and a misleadingly generic name.

The fix is to await directly into the target. Where the variable is introduced at that point, that means `var expenseId = await ...`, `string uploadUrl = await ...` and `var response = await ...`. Where it already exists, it is plain assignment: `uploadURL = await ...` in both branches and `response = await ...` in the retry. I'd rather keep the descriptive names than rename `result` everywhere, because the downstream code (`expenseId > 0`, `uploadUrl + "&ReturnFileID=1..."`, `string.IsNullOrEmpty(response)`) already reads in those terms. I'm keeping the explicit `string` type on `uploadUrl` to match what was there.

The edge cases to watch are scoping and ordering. I should probably confirm that nothing later in each method still refers to `result` once the declarations go away, particularly in the directions method, where the retry used to reuse it. Await order and exception behaviour stay identical, because each expression is the same call in the same position. A test should check that adding an expense still sets `trip.ExpenseID` when the id is positive. It should also check that the directions path still re-queries and re-parses when the status is `ZERO_RESULTS` and `list.Count > 2`.